Task start and end times get cut off when saved. The date and time boxes are joined and sent to the stored procedure as text, and that text is limited to 15 characters. A value like "12/15/2026 07:30 AM" is longer than that, so part of the time is lost and the task ends up with the wrong start or end time. The full date-time typed by the user should reach the database unchanged. The same limit affects issue dates elsewhere.

Right now the save code passes @StartDT, and @EndDT only when enddatetime is non-empty, as NVarChar with a size of 15. The existing comment already admits that a longer date-time string is cut to 15 characters before the procedure sees it. A two-digit month and day, a four-digit year, a padded time and an AM/PM marker together come to 19 characters, so part of the time is lost. I'll raise the parameter size to 20, which leaves room for "MM/dd/yyyy hh:mm AM". I'll also rewrite the comment so it states that capacity instead of warning about truncation. The conditional handling of @EndDT stays as it is: when no end date is entered, the parameter is left out and the procedure's default applies.

I'm sizing the parameter to the real format rather than reformatting the string in code or switching to a DateTime parameter, because that keeps this change small and matches the other controls. The same 15 appears in the other task control's @StartDT/@EndDT and in both issue controls' @IssueDT/@CloseDT, so all of them need the same bump. The stored procedures probably declare these parameters too and may need widening; that still needs a look. A test should enter padded times such as "07:30" and "07:45", then read StartDT back from rs_tblEstimateTask and check the exact DateTime values. Counting rows is not enough, because a truncated value may still be saved as a row.